Logging in with a project code that doesn't exist looks the same as typing the wrong password, so the login form can't tell the user which is wrong. Login should report separately whether the chosen project exists and whether the name and password matched.

Right now UserLogin sets isSucc only when a user row matches on name, project (or TConst.ManageAllProject) and the salted MD5 password. It returns the user in that case and null otherwise. So isSucc and the return value carry the same signal. A bad password gives false and null, and so does a bad project code unless the user belongs to TConst.ManageAllProject. I'll change the meaning of isSucc. First I look the code up in t_ProjectManage. If it isn't there, I return null with isSucc false. If it is, I set isSucc true before the user query, and a null return then means the credentials failed. I'm keeping the out parameter rather than adding a new one or an exception, so the signature stays as it is. The doc comment needs rewording to match.

Existing tests that read ok as "login succeeded" now have to assert on null or not-null instead. The new test pins down three cases: a wrong password on project 001 returns null with isSucc true, an unknown project 999 returns null with isSucc false, and an uppercase name with the right password returns a user. The login form that reads isSucc probably needs a look too.